No test today covers managed configuration. A device admin pushes settings to the app through managed configuration, and those settings should replace the user's own settings the first time the app loads. For example, a pushed setting that disables the connection should show up at once. We need a test that pins this behaviour down so it cannot silently regress.

AppStartTests starts the app the same way the launcher does, through RunningApp. It covers sign in, sign out and the mobile PCs. It says nothing about managed configuration, and RunningApp has no way to seed one. RunningApp already points the device folder at a fresh temp directory before it starts MainActivity. So the simplest hook is an optional managedConfiguration string that RunningApp writes into that folder as managed_configuration.json before start-up. That way the app reads it on its first load, just as it would on a managed device, and existing callers are unaffected because the default is null.

The test passes a configuration whose UserSettingsJson is itself an escaped JSON string setting DisableConnection to true. It then asserts that the first page contains Inspections.Resources.NetworkConnectionDisabled. That pins down two things: the nested settings string gets parsed, and it takes effect on the first load. I still need to confirm that the app's loader actually reads that file name from the device folder.